When I load a saved compressor, the rated unload power shown is sometimes not the stored value. Instead it is a value worked out from the unload percent and the package that was selected before. Loading a compressor should restore exactly the unload power that was saved, so that the figures it feeds are right.

PopulateCompressorInfo copies the stored specs onto the view model one property at a time. Right now it assigns RatedUnloadPower and then RatedUnloadPercent. The setters are linked. Setting the percent probably recomputes the power from the percent and whatever RatedPackage is still current, and at that point RatedPackage is the earlier compressor's value, because it is assigned later. So the loaded power is overwritten with a stale derived number. I still need to check the RatedUnloadPercent setter to confirm it writes the power.

The smallest fix is to swap the two assignments, so the percent goes first and the loaded power lands last. I'll also extend the summary comment, because the ordering is now load-bearing in two places. I'm not adding a flag to suppress recalculation during population. That would spread state across every setter, while the method already relies on ordering for the package. One thing to check: the RatedPackage setter runs after both and recalculates from them. I need to make sure it doesn't itself overwrite the power. A test should populate from a compressor whose stored power disagrees with percent × previous package and assert that RatedUnloadPower equals the stored value.